In a heads-up hand, if I raise and the opponent goes all-in for less, my call seems to end the betting twice. After that the board or the payout goes wrong. The hand should finish once, with all five community cards dealt and the pot paid correctly. I should also get back the $10 the opponent could not match, and be told so.

In BettingController, the call path bets the difference to currentBetSize, marks the caller complete in bettingCompleteDict, and calls FinishBetting whenever CheckIfBettingDone returns true. When the other player is already all-in for less, betting is probably already marked over by the time my call lands. The all-in handling likely ends it first, and then the call ends it again. I add a check of bettingFinished next to CheckIfBettingDone so the call can't finish betting a second time. The alternative would be to rework CheckIfBettingDone itself. That function is likely used elsewhere, so changing it is riskier. I still need to check whether other paths, such as check or fold, have the same double-finish problem.

The test sets up heads-up with 6000 total. The opponent has 40 and I have the rest. I press RaiseButton, wait until the opponent is allIn and it's my turn, then press CallButton. It should pin down that the hand ends with five cards across flop, turn and river, that the opponent holds 80, and that the two stacks still total 6000. It should also check that moneyBackDetails reads "$10 left in pot. " followed by my name and " gets their money back."